The new scene tests start the whole game through the launcher, so they need the same Fabric audio tree the start scene holds. Right now only the audio tests build it, privately in their constructor. The tree should be available to any test, without copying its setup.

Today the AudioTests constructor builds the start scene's Fabric tree inline. It creates a FabricManager and under it an Audio root. Under the root go a Music SwitchComponent with eventName "Music" and two FabricComponentBase children, Music_GamePlay and Music_Level, plus the PlaySceneSfx and DialogSfx GroupComponents. The new SceneTests test that launches GameLauncher needs that same tree, probably because AudioManager looks those objects up when services start. Copying the setup would let the two copies drift apart.

So I'm moving it into the shared World base as a protected static helper next to Make and Set. It returns the music switch, because AudioTests keeps it in m_music. I'll use fully qualified Fabric type names, since this file probably has no using for that namespace. The AudioTests constructor then calls the helper and still creates its AudioManager afterwards. The existing audio tests should keep passing unchanged, and the launcher test should start all services and load Level with no engine exceptions.